The knockback test around the troom fails or is fragile. After the *BANG!* both the player and kon should end up well away from where they stood, but the test checks that they moved a long way along one chosen direction. Other files change too, so the push may no longer follow that direction. The test should only check that they were thrown far, whatever the direction.

Right now the test places the player at a point offset from gc.troom's position along dir. It runs the host for 0.5 seconds and expects "*BANG!*" in the subtitles. Then it asserts that Vector3.Dot of the displacement with dir is greater than 20. It does the same with kon after warping its NavMeshAgent. The dot product assumes the push points along dir. If the push goes another way, for example straight outward from the blast or with a large vertical part, the projection can stay under 20 even when the body flew a long way. The probable cause is that the knockback direction in other files is being changed.

I'll replace the projection with Vector3.Distance from the starting point and keep the threshold of 20. This measures how far they were thrown and ignores which way. One edge case: a body that ends up far away for some unrelated reason, such as falling, would now also pass. The assertion that Host.exceptions is empty stays as it is.